The parameter names our view models use read wrongly. The reflex chart's update flag is called "line down", but in growth view it goes with a negated y-axis range to turn the graph upside down. The property factory's "default" value is really the value a property starts with. Other view models are being renamed the same way. The growth view should keep drawing exactly as it does today, but its calls should say what they mean and still build after the renames.

In the growth view model, the constructor creates the show-scroll-buttons property with `defaultValue: true`. When building the charts, it looks at each reflex. In the inverted branch it builds a second `DoubleRange` from the negated maximum and minimum and calls `UpdateData(reflex, yAxisRange2, isLineDown: true)`. Otherwise it passes the original range with `isLineDown: false`. The single-threshold refresh calls `UpdateData(threshold, null, isLineDown: false)`. All of these are named arguments. Once the parameter on `ReflexChartViewModel.UpdateData` and the one on `CreateProperty` carry their new names, `invertReflexGraph` and `initialValue`, these call sites stop compiling. The same kind of rename reaches `TympanometryDetailViewModel` in the screening view.

I could switch to positional arguments and let them compile whatever the names are. But that loses the readability of a bare `true` or `false`, which is the whole point of naming the flag. Keeping the old names as obsolete overloads would only keep the misleading wording alive. So I rename the named arguments in place. The values, the negated range, the `Dispose` calls and the order of `ViewModels.Add` all stay as they are.

The refresh path passes a null range together with false. That pairing stays exactly the same, so a threshold update still never inverts the graph. Other callers of `UpdateData` and `CreateProperty` in the project probably need the same rename, and I should search for them. A test should check three things: the inverted branch still hands over the negated range with the flag set, the refresh path passes null and false, and show-scroll-buttons still starts out true.